Every property setter on our view models must pass its own name to SetProperty as a string. That is repetitive, and when a property is renamed the string silently goes stale, so change notifications fire for the wrong name. Setters should be able to omit the name and still notify correctly.

Today SetProperty<T> takes ref field, the new value, a required propertyName, and an optional checkEquality that defaults to true. It skips the update when checkEquality is true and the values are equal under EqualityComparer<T>.Default. Because propertyName comes before an optional parameter and has no default, every caller must type the name by hand. I want the compiler to supply it instead. So I mark propertyName with CallerMemberName and give it a default of null. When it is called from a property setter, it receives the property's name. I keep the parameter order, so existing calls that pass a name still compile and behave the same. I also update the doc comment to say that omitting the name uses the calling member.

One edge case: a caller that wants checkEquality set to false without naming the property has to use a named argument, because the position is still after propertyName. Another: a call from outside a property, such as a helper method, would pick up that method's name. Those callers should keep passing the name explicitly. This probably needs a look at what the body does when propertyName is null or empty. A test should check that a setter calling SetProperty without a name raises the change notification with the property's own name.